The lookup of a node on the machine's slot screen, skipping the top panel and any popup, is written out separately in the bonus test helper and in a start test. I want one shared way to reach slot-screen nodes, so the lookup and its reasoning live in one place and the two copies cannot drift apart.

Today the bonus test's Shown<T> walks Device.Activity.Game.Children, picks the single AbstractNode whose Id is "Slot/Screen/scene.object", and calls FindById<T> on it. The start test builds the same lookup as a local function to read totalBetText and tap spin_button. The reason for this shape, that the blank scenes of the top panel and of a popup (a big win's at a random spin) answer any id they are asked for, is written only in the bonus copy. Whoever writes the next test that reads the reels or taps a button will likely copy it again.

I'll make it an extension on AndroidDevice named OnSlotScreen<T>, placed beside ShownButton in the shared device extensions, and move the comment there. Shown<T> keeps its name and just delegates, so bonus tests that call it stay untouched. The start test drops its local function. Single stays, so a missing or duplicated slot screen still throws as it does now. No new test is needed: both existing tests keep exercising the lookup, and they should pass as before.